Customer payments on account misbehave in three ways. Searching for a customer by a full phone number such as 5551112233 finds nothing, because the number is treated as a name. When a saved payment is opened again, its detail rows do not reliably come back, and any row for an order that payment fully paid has no order attached. Saving that payment again then drops its existing detail rows from the record. A stored payment should reopen with every detail and its order, and saving it again should keep those details intact.

The customer search in this class decides between phone and name matching with int.TryParse. A ten-digit phone number is larger than an int can hold, so the parse fails and the key is matched against FullName, which finds nothing. Moving to long.TryParse keeps the same rule, where an all-digit key means a phone search, and covers real phone numbers. The same int parse appears in the other customer searches, so they get the same change to stay consistent.

OnCurrentItemChanged does its steps in the wrong order. It sets Debit and Amount, then SelectedCustomer, which reloads the orders and details. After that it nulls _paymentDetails, _orders and _debitsByOrder, so it throws away the lists it has just loaded. Whether PaymentDetails and Orders rebuild lazily after that, or stay null and skip the loop, the reloaded state is lost. Setting the customer probably also touches Debit after it has been set. The fix is to drop the old lists first, then set the customer so that orders reload and an empty detail list is created. Debit comes next and Amount after it, so the Amount clamp does not cut the stored value. Last, the stored details are added. Reordering these steps is cleaner than adding a reload step after the clearing.

An order that this payment closed is no longer an open order, so Orders.FirstOrDefault returns null for its detail. Widening Orders to include paid orders would offer them for new payments, which is wrong. Instead, only this lookup falls back to DataSource.SalesOrders.GetItemById. The cast to SalesOrder assumes that lookup returns an order for that id, which is worth checking.

In updatePaymentDetails, ids is filled only for newly attached rows, so every existing row fails the keep-check and is removed from CurrentItem.PaymentDetails. Collecting the id for every row, new or existing, means only rows that are no longer in PaymentDetails get removed. A test should sell twice on account to a customer with a ten-digit phone and find that customer by phone. It should pay the first order in full plus 4 toward the second, then check that the first order is Paid and the second is not. It should reopen the stored payment, confirm that both details carry their order ids in order, save again, and confirm that both SalesOrderIds remain. A fresh payment should then show a debit of the second total minus 4.